The outstanding-collection receipt in the internal transfer form builds its SQL by pasting values straight into the text. It hand-escapes quotes in the year code and node id, and writes the receipt date as "dd/MMM/yyyy" text. That date text only matches if the server reads that month-name format the same way the client wrote it. Every lookup on this form should send the node id, reference number, receipt number, year code, customer code and date as typed values. The cash-counter list, the printed customer, the pay mode, amounts, line items and balance must stay exactly as they are.

Pressing F1 in this form fills CboCashCounter with this node's active counters first and every other active counter after them. It does this with a union ordered by Sno (0 for this node, 1 for the rest). The receipt printout then runs several reader queries, most keyed on the same things: Refno, BI (the RecIssNo), YearCtrl and AccDate. The first finds the customer from the first Outstanding row. The next reads Collection flagged 'R' and then 'Q' to choose CARD, CHEQUE or CASH. After that come the netted amount with its 'LS' discount subquery, the line items with RecIssNo1, and finally the customer balance up to AccDate for CusCode CB. Each query before the balance concatenates Val(...) numbers, a quote-doubled Trim(YearCtrl) and AccDate.ToString("dd/MMM/yyyy").

The date is the weak spot. A month abbreviation depends on the client culture, and whether SQL Server parses it depends on the session language. So the match on rdate rests on two settings lining up. The quote doubling is also easy to forget. Passing values as parameters removes both concerns and keeps the SQL text fixed.

I plan to use the parameterised helpers the sibling forms are moving to. SKReader stands in for SKDATA and takes name/value pairs after the connection. SKFillCombo stands in for FillComboBox and takes the same trailing pairs. I still need to check that SKReader returns the same kind of reader SKDATA does, because the code relies on Rs.Read, Rs.Close and Rs("Amount"). I also need to check how both helpers type the values. For the date I'll pass AccDate.Date, not AccDate. The old text carried no time part, so comparing against midnight keeps the = and <= semantics for rdate exactly as before. The TRANDB database prefix stays concatenated, since an object name can't be a parameter. The same goes for the fixed literals 'R', 'Q' and 'LS'.

Some edge cases need care. In the F1 union, @Node_ID appears in both halves, and in the amount query @RefNo, @No, @YearControl and @RDate each appear in both the subquery and the outer query. One parameter binds every occurrence, so I pass each only once. Val returns a Double, so the numeric parameters will probably go over as floats against integer columns. That is fine for whole receipt numbers, but I should confirm how the helper types them. Trim(Node_ID) gives "" when Node_ID is Nothing, so isnull(node_id,'') <> @Node_ID keeps its current behaviour. The Rs.Close before the 'Q' query and the NULL-to-0 handling through Val(... & "") stay untouched.

The other receipt and listing forms get the same treatment: the supermarket outstanding receipt repeats these queries word for word, and the gift and savings forms fill the branch and counter combos the same way. The gift report also moves its BETWEEN dates and branch filter to parameters. That report builds a TOTAL row that repeats the detail filters, so every parameter has to reach both halves of that union too.

A test should print a receipt with the thread culture set to something other than English and confirm the customer, amounts and line items still appear. It should use a YearCtrl containing an apostrophe. It should cover a receipt with both 'R' and 'Q' collection rows, which must still print CARD. It should check that a zero balance still prints no Balance line. Finally, it should press F1 and confirm this node's counters still come before the others.